Voice chat does not share one talk manager across modes. The battle voice manager, along with the match and team voice managers, goes through WCGYouMeTalkMgr, while the custom battle voice manager already uses LANRARIAYouMeTalkMgr. Room joins, quits, channel switches, mute settings, permission checks and the voice-disabled flag can therefore land on different objects, and a room opened through one may never be left through the other. Every voice manager, including battle voice, should use the single LANRARIAYouMeTalkMgr instance, so voice rooms and mute state stay consistent when a player moves between match, team, battle and custom battle.

WCGBattleVoiceMgr reaches the voice SDK through WCGSingleton<WCGYouMeTalkMgr> in many places. The enable check reads isDisableVoice. Leaving battle calls quitRoomForRoomId. The join path calls SpeakToChannel when it is already in the team's room, quits any previous room, and then calls joinRoom with a callback. That callback quits a room that a newer join has replaced, or otherwise applies setSpeakerMute and setMicrophoneMute from the player's saved settings. The speaker and microphone change handlers and the permission check in setMicroOn and setSpeakerOn use the same manager. The file also imports ZALSALIO.p000_SythOp and ZALSALIO.p002_ChatOp, probably only to resolve WCGYouMeTalkMgr.

The custom battle voice manager already talks to LANRARIAYouMeTalkMgr. Each singleton holds its own state, so the two managers keep separate rooms and separate flags. If custom battle leaves a room that battle joined, or the reverse, the quit goes to the wrong object and the room stays open. isDisableVoice can also differ depending on which manager is asked. The fix is to make LANRARIAYouMeTalkMgr the only talk manager. In this file I repoint every call to WCGSingleton<LANRARIAYouMeTalkMgr>.instance and drop the two ZALSALIO usings. Before removing them I still need to check that nothing else in the file depends on those namespaces.

I could keep WCGYouMeTalkMgr and have it forward to the other manager, or leave both and sync their state. Both keep two names for one concept and leave room for a call that forgets to forward. A straight retarget is smaller and easier to read. It relies on LANRARIAYouMeTalkMgr exposing the same members with compatible signatures: isDisableVoice, quitRoomForRoomId(string, callback), SpeakToChannel(string), joinRoom(string, Action<bool>, bool, bool), setSpeakerMute(bool), setMicrophoneMute(bool) and checkPermession(bool). I need to confirm each of those on the class before relying on the compiler.

The join logic itself stays as it is. tmpTeamId is still captured and compared with _m_sEnteringTeamId in the callback, and a superseded join still quits its own room at once. With one instance, that stale-room quit now reaches the object that actually opened the room, which is the case that matters most. The exit path quits _m_sTeamId before clearing it, and that ordering is unchanged. The values passed into the mute setters are not touched; only their target changes.

The same retarget has to happen in WCGMatchVoiceMgr and WCGTeamMemberVoiceMgr, which have the same structure. LANRARIACustomBattleVoiceMgr should move onto WCGSingleton, reading WCGCustomBattleTeamMemberMgr for team count and host, so every manager goes through the same singleton base and one talk manager instance. Files beyond these that reference WCGYouMeTalkMgr probably need the same edit. A project-wide search should confirm nothing still resolves it before that type's role is reconsidered.

For tests, the build must compile with the ZALSALIO usings gone. Functionally, entering battle voice, switching teams while a join is still pending, and leaving battle should show every join matched by a quit on the same LANRARIAYouMeTalkMgr instance, with no room left open. A test should also check that disabling voice once turns off isEnableVoice for battle, match, team and custom battle together. Changing speaker or microphone during battle should reach that same instance. A permission denial in setMicroOn or setSpeakerOn should still return early.